The ⎕PW symbol class, like its siblings for ⎕SA, ⎕IO, ⎕PP, ⎕CT and ⎕RL, still carries leftover serialization scaffolding. This includes a SerializationInfo/StreamingContext constructor and a GetObjectData override that only calls the base. These should be dropped so the class relies solely on the project's own Ser mechanism, which makes it smaller and easier to maintain.

SymQuadPW has a protected constructor taking SerializationInfo and StreamingContext that just forwards to the base. That constructor is the only reason the file imports System.Runtime.Serialization. Inside the Ser region there is also a GetObjectData(Ser) override that does nothing but call base.GetObjectData. Neither adds behaviour. The class stays marked [Ser] and keeps its internal Ser constructor, so it still gets constructed through the custom path. I'm removing the legacy constructor, the pass-through override, the region markers and the now-unused using.

I'm applying the same edit to the other SymQuad subclasses (SA, IO, PP, CT, RL) so they stay uniform. If SymQuad's own SerializationInfo constructor becomes unused, it probably needs a look separately. Dropping the override is safe only if the base GetObjectData is still found by virtual dispatch, which it is. A test should pin down that saving and restoring a workspace with a localized ⎕PW round-trips to a SymQuadPW whose saved print width is unchanged.